The cached "prefabs ready" answer for supplier delivery vehicles never expires while something keeps asking. Each cached true answer renews the five-second trust window, so the runtime can go stale indefinitely. A true answer should be trusted for five seconds from when it was actually computed, and no longer.

The postfix on the PrefabsReadyForLocalProcess patch sets _okUntil to Time.unscaledTime + 5f whenever __result is true. The prefix probably returns false and supplies true from the cache while the window is open. A postfix still runs when the original is skipped, so every cached answer pushes the deadline out by another five seconds. Anything that polls more often than every five seconds keeps the cache alive forever. The fix is to also take __runOriginal and refresh the window only when the original actually computed the true result. I prefer this to clearing or re-checking state in the prefix, because the window should be stamped only from a real computation, and Harmony already passes that fact in.

The existing test asks once, advances six one-second frames, and then expects false. That never catches renewal, because nothing queries in between. I'll split the frames into two groups of three and query in the middle, expecting the cached true. The final query then has to come back false: about six seconds have passed since the real computation, which is past the five-second window, even though a cached read happened at roughly three seconds.